Several test classes build the same fixtures by hand. Each one creates a menu panel, an inactive object with a name that is registered with the menu manager. Each one creates a difficulty asset at a chosen level, sets a private field by reflection, or moves the pointer to a world point. The copies have started to drift: one test class borrows a reflection setter from an unrelated motion test class. I want these fixtures written once, in one shared place each, so that tests read as what the player does, the copies stay the same, and a change to panel or difficulty setup is made in one place.

In the run-start test I build the panel by hand. I make a "RunStartPanel" object, deactivate it, add RunStartPanel, set panelName to "RunStart", and later append it to s.menuManager.allPanels. The settings-panel test in ScreenTests repeats the same steps for a MenuPanel. Both difficulties in the run loop come from ScriptableObject.CreateInstance<Difficulty> with difficultyLevel set by hand. CreatureTests keeps a private Hard() for the same thing, and SteamTests.Win inlines it again. The welvezo slider test reaches into MotionTests.Set for reflection, which couples a meta test to a motion test class for no real reason.

My plan is one generic panel builder on MetaTests, taking the menu manager and a panel name. It creates the inactive object, adds the component, names it and registers it, and returns the component. ScreenTests can then call it as MetaTests.Panel. The difficulty builder belongs on RunTests as a function of the level. The reflection setter moves to FirstScene, the scene-building helper every test class already uses, and MotionTests calls it there as well. I considered keeping small private helpers in each class, the way Hard() works now, but that is exactly how the copies drifted.

Once the object is built inside the helper, the tests no longer hold a separate panelObject, so the activeSelf checks read panel.gameObject.activeSelf instead. The panel has to stay inactive when it comes back from the helper, because the test still fills in runTitleText, the button parent, the chaos cabbage parent and the button prefab before anything shows it. Registering it earlier than before, at creation rather than after the fields are set, should be harmless as long as nothing shows the panel in between. Here the hero starts away from the trigger, so nothing does. The difficulty helper should set only the level. The test still adds to hoverDescriptions afterwards, so that list must already exist on a fresh instance, which is probably a field initializer; this is worth confirming.

No behaviour changes, so the existing assertions are the check, and the run-start test should still pass unchanged. Walking off the trigger keeps the panel hidden, and walking onto it opens the panel with two difficulty buttons and the cabbages hidden. Choosing the second button sets that difficulty and starts the run, and losing leads back to the overworld. The slider still maps 0.5 to 5.5. For the other callers, the settings close button should still hide the panel without clicking the button behind it, and the mantis tests should still read the hard value at level 2.